Sense and sensor logging is meant to keep at most one reading per module per clock hour. When timestamps carry seconds, a second reading in the same hour still gets through, so duplicates get stored. A later reading in the same hour should be rejected.

Both hour gates, in the sense log and in the sensor log, currently take the hour start by calling AddMinutes with the negated Minute. That removes minutes only. Seconds and sub-second ticks remain. Take a last reading at 10:05:10 and a new one at 10:20:30. They reduce to 10:00:10 and 10:00:30. The strict greater-than test then sees the new one as later, so it is treated as a new hour. The comment's own example uses whole minutes, which is probably why this went unnoticed.

I'll truncate to the hour by subtracting Ticks modulo TimeSpan.TicksPerHour. That clears minutes, seconds and fractions in a single step, and AddTicks keeps the DateTime Kind. Building a new DateTime from its parts would lose the Kind unless I pass it back in. DateTime.MinValue still truncates to itself. The cache keeps storing the full timestamp, and that is fine because it is truncated again on the next call. Both sites need the same fix. The test should use timestamps with seconds: PWSenseLog.GetFromHour returns non-null for 10:05:10 and null for 10:20:30.